The study-area intersect command no longer builds against the current ApFramework. Its layer, field and key-constant enum references use names the framework does not define. The class also carries a ComClass attribute on top of its explicit Guid and ClassInterface(None) declarations. The command should compile again and keep behaving as intended. StudyArea and ModelGrid must remain required existing polygon layers, ModelGrid must have an integer CELL_ID field, and the dialog parameters (title, help file, help topic, the value 1 flag, map name, config node) must be passed under the framework's real keys. COM registration must still use the fixed GUID.

StudyAreaIntersect declares the layers it needs before calling GetApLayersByCollection. It asks for StudyArea and ModelGrid as simple polygon feature layers, both required. It registers CELL_ID as a required integer field on ModelGrid. It then fills a dCollection with the caption, help file path, help topic, a value of 1, the map name and the config node name, each keyed by a string from apProgMgr.GetResString. The enum members it uses for all of this are eLocalLayer, eSimpleLayer, eFieldMustExist, eFunctionName, eHelpFile, eHelpTopicString, eProjectParent, eParentName and eXMLConfigFile. They do not line up with what ApLayer, ApField and ApConfigWork.ApKeyConstants expose now. The sibling commands use a different invented spelling each (mefMustExist, apLayerExisting, TitleKey, cHelpFile and so on). So the cause is not a rename in one place. Each command's spelling simply drifted from the framework's real names.

The fix is to use the framework's actual member names, matched by meaning rather than by spelling. StudyArea and ModelGrid must already exist as layers the tool reads, so the layer type becomes FeatureLayer and the creation mode E_CanNotCreate. The tool must not try to create them. CELL_ID is mandatory, because its value rather than the OID is what gets written as the cell ID, so it maps to E_Yes and not to a check-or-create mode. The dialog keys map to E_Title, E_HelpFileName, E_HelpTopic, E_MapName and E_ConfigNodeName. The fourth entry, which passes 1, maps to E_Verify. I'm using the same names that BatchDeposition, GenerateDepositionChart and ClearDisplay are moving to, so every command agrees on one vocabulary.

I'm not keeping the old names through aliases or extra enum members in the framework. That would bless several competing spellings for the same concept, and the framework is shared. The value passed at each key also stays the same: 1 for the flag, m_map.Name, the ArcHydroTools.xml config node. Only the lookup key changes, so what the user sees should not.

The ComClass attribute is the other problem. The class already has an explicit Guid and ClassInterface(ClassInterfaceType.None), and those identify it to COM registration. ComClass asks the VB compiler to generate its own class interface and events interface from ClassId, InterfaceId and EventsId. That conflicts with ClassInterface(None) and is redundant next to the explicit Guid. I'm dropping ComClass and keeping Guid and ClassInterface, which is the same treatment the other commands get. The summary comment still says the GUIDs must equal the constants below. I need to confirm that ClassId still matches beda1f37-d269-436f-87a6-8872eb83c913. Then I need to decide whether InterfaceId and EventsId have any remaining use or should go.

Edge cases are mostly about meaning. If E_Verify is not really the key the old fourth entry stood for, the tool would compile but the dialog would act differently. I want to check what that key controls in GetApLayersByCollection before settling on it. Another file passes 0 where this one passes 1, so the flag's semantics matter. I also need to keep CELL_ID attached to ModelGrid. aplayerStr is reassigned after StudyArea, so the field has to be registered after the ModelGrid assignment, and it still is.

For tests, the first check is that the project compiles. Then a run of the command against a map with both layers should show the dialog with the correct title and help, and resolve StudyArea and ModelGrid without offering to create them. Removing CELL_ID from the grid should make the tool refuse. A registration check should confirm the command still registers under the same GUID after ComClass is gone.